The simulated InnerRep Plus client reports its last record as Finalizada and the earlier ones as FinalizadaSemRegistro. Both statuses contradict the fact that each call returns a line. The simulator should use the same statuses and result shape as the real collection flow, so the worker can be exercised without a clock.

Right now the simulator's LerRegistroPorNsr marks the NSR equal to _totalRegistrosSimulados as Finalizada and every lower NSR as FinalizadaSemRegistro. It still returns RegistroLido and a fake AFD line for each of them. The record it builds also passes the line as LinhaAfd, but RegistroColetaResultado now names that parameter LinhaRegistro. The worker reads registro.LinhaRegistro and relies on ExisteRegistro, which is true for both a normal record and the last one in memory. I'll switch the statuses to FinalizadaComUltimoRegistro for the final NSR and FinalizadaComRegistro for the rest, and pass the line as LinhaRegistro.

The simulator still returns ResultadoColeta.RegistroInexistente for NSRs it does not have. I should check that this path leads the worker to AcabaramOsRegistros and breaks the loop, rather than spinning until MaxRegistrosPorCiclo. A test should pin down three things: NSRs below the total are ComRegistro with a line, the last NSR is ComUltimoRegistro with a line, and ExisteRegistro holds for both.